The interval type that the time-evaluation code uses everywhere, a start/end span, has an unreadable name (돎.돗). Call sites, aliases and subclasses are hard to read and search because of it. It should have a plain, descriptive name that is used the same way across the codebase. Behaviour must not change.

This file builds lists of intervals and walks them. In the marker-normalising pass, it opens an interval at a start entry and closes it when the entry kind matches d.hb.돐() or d.hb.돋(). It then sorts the intervals and writes start and end markers. Elsewhere it turns each shift of an evaluation period into an interval and rebuilds EvaluationDay objects from chn and cho. At every one of these places the type appears as 돎.돗, which tells a reader nothing. I am renaming the type itself to Span and updating every reference, rather than adding a local alias here. An alias would leave the opaque name in place everywhere else. Some files already alias it, and those aliases have to point at 돎.Span, or take the new name directly.

The rename has to reach every subclass and every signature too. CountedBreak, EvaluationRest and ViewSegment derive from it, and the override of 덷() in those subclasses returns it. CompensationPeriod, CompensationPeriodManager, Day and the norm classes also use it. Members such as chn, cho and 덷() keep their names. Behaviour should be identical, so the test that matters is that the build compiles and the existing evaluation results stay the same.